Tapping the customer charter entry in the menu opens a page that only shows its page marker. The actual charter is never displayed. The page should show the ministry's charter image, the English version when English is chosen, so that users can read the charter.

Right now the UI test taps btnEnglish, opens Menu, then goes back and taps CharterMenuView. The strongest check it makes is that the output contains "== CustomerCharterPage ==". That only shows navigation reached the page; it says nothing about what the page displays. The page probably has no content wired up, or the test harness doesn't render it. I want the page to load the charter image. For English that is CustomerCharterEn.PNG under the ministry site assets.

I'll implement the page content in the page itself, probably picking the image by the current language. Then I'll tighten the assertion to look for the rendered image element with that exact source. The Arabic session in the same test likely needs its own image variant, which is worth checking. Other pages are being filled in alongside, such as the certificate download flow, so the test should pin the concrete rendered output rather than page headers.